The HTTP helper methods in this service class carry clutter that makes them harder to read and maintain. One parameter name is misspelled ("meatadata"). Several methods copy their parameters into local variables that add nothing. One method builds a header collection that is never used. Some local names have odd suffixes or meaningless names. I'd like these methods tidied so names are correct and consistent and dead code is gone. Request and response behaviour must stay exactly the same: the same requests sent, the same headers, the same decoding.

These helpers all do the same kind of job, but the code has collected noise over time. The string-POST helper copies `uri` into `_uri` and only uses the copy to create the request. The byte-POST helper, `HttpByteRequest`, does this too, and it also takes its body as `byte[] str` and then copies it into `paramBytes`. A parameter called `str` that holds bytes is misleading. The metadata-posting `HttpRequest` takes a parameter spelled `meatadataName`. It builds a `WebHeaderCollection` named `headers`, adds the name and value to it, and then never uses it. The header that actually goes out is added through `myReq.Headers.Add` with a "name: value" string. The GET helper uses names like `wbRequestG`, `wbResponseG` and `receiveStreamWB`, and the URL-decoding loop puts each decoded char in a local called `bye`.

None of this is a runtime defect. It costs readers time, though. The unused header collection in particular makes it look as if headers might be set twice, or set somewhere other than where they really are.

My plan is to change only names and delete only dead code. Each method should compile to the same behaviour. In the string-POST helper and `HttpByteRequest` I pass `uri` straight to `HttpWebRequest.Create`. In `HttpByteRequest` I rename the parameter to `paramBytes`, so the rest of the method body keeps using the same name with no copy. In `HttpRequest` I fix the spelling to `metadataName` in the signature and in the `String.Format` call, and I delete the `headers` collection entirely. I also considered the other option the code suggests: actually use `headers` and attach it to the request. I rejected it. That changes how the header is added, and this work should not change behaviour. In the GET helper I drop the odd suffixes to get `wbRequest`, `wbResponse` and `receiveStream`. In the decode loop I rename `bye` to `c`.

I am deliberately leaving the logic alone, including the existing comments about `Encoding.Default` and how `%XX` sequences are turned into single chars. Those comments describe current behaviour, and any change to that behaviour belongs in separate work.

Renaming a parameter is not always invisible to callers in C#. A call site that uses named arguments, such as `str:` or `meatadataName:`, would stop compiling. The methods are private, so any callers are in this class. Still, I need to search the class for named-argument calls to `HttpByteRequest` and `HttpRequest` and update them if there are any. I also need to confirm that no caller uses a removed local like `_uri`. Those were locals, so this should be a formality. There is also a naming collision to check: in `HttpByteRequest` the new parameter name `paramBytes` must not clash with any other local of that name left further down the method. I'll read the whole body to confirm there isn't one.

Since behaviour is meant to be unchanged, tests should pin down what already happens. A metadata POST should arrive with exactly one header carrying the given name and value. A byte POST should send the supplied byte array unchanged as the body, with the same content length as before. The GET helper should return the body read with the default encoding, as before. The decoder should still turn "%2f" into '/' and leave text without percent escapes as it is. If these pass on both sides of the cleanup, the renames and removals are proven neutral.